When several of these adorners are open at once, hiding an older one unchecks the wrong toggle button: the newest adorner's toggle. Each adorner should uncheck only its own toggle, so that opening a second one does not break the first.

`_btn` is declared as a private static `ToggleButton`. When a toggle is checked, the code assigns `_btn = btn`, and that one assignment replaces the value for every live instance. `HideAndSetToggleCheckedState` then reads `_btn`, so calling it on an older adorner unchecks the most recently created toggle and leaves the older one checked. The existing comment already admits this. The direct fix is to make `_btn` an instance field, so each adorner keeps the button that opened it. Keying buttons in a shared collection would be heavier and is not needed, because one adorner maps to one button.

I need to check that no static member reads `_btn`. If one does, it will stop compiling once the field is per instance. I also have to rewrite the comment next to the assignment so it correctly says which state is per instance and which is still shared. A test should open two adorners from two different toggles, hide the first one, and confirm that only the first toggle becomes unchecked while the second stays checked.